Many source files in the workflow activities carry using directives for namespaces they no longer reference, such as Obnevio.Repository.Api, Obnevio.Repository.Api.Engine and Obnevio.Workflow.Design. Those imports should go, so each file's dependencies are easy to read and stale couplings to other assemblies are not hinted at.

This file, which uses the ForEach UI namespace, imports Obnevio.Repository.Api, Obnevio.Repository.Api.Engine and Obnevio.Workflow.Design. I believe nothing in its body uses a type from them. The same pattern shows up across the activity sources, for example ComponentModel.Design, Publishing, Lfso and Utils imports in other files. It makes the repository API and the design-time namespaces look like real dependencies of code that probably no longer touches them. I'm only removing the directives and leaving every other import and its order alone, so the diff stays small and easy to review. I'm not reorganizing the usings.

The risk is that a type or extension method resolves through one of these namespaces without being named in the file. Extension methods and attributes are the easy ones to overlook. The real check is that the project still compiles with no new errors or ambiguities. If some reference does turn out to need one of these namespaces, that directive stays. No behaviour changes, so a clean build is the test.